The category checkers in the validation connector give their lookup results unclear local names. Examples are catChilds, childs, privilegedDefinitions, authorizedDefinitions, edges and able. Worse, names like "childs" hold lists of allowed parents, so the device CanAddUnder logic reads the wrong way round. I want these names to say what each set holds: allowed parents, allowed children, or allowed new categories. The aim is that the rules are easy to review, with no change in behaviour.

In the device checker's CanAddUnder, _canAddUnderCategoryDefinition maps an entity's category to the parent categories it may sit under. Its result goes into catChilds. CanAddUnderDeviceTypeDefinition maps a device type to allowed parent device types, and its result goes into childs. Only _canAddUnderDefinitionByParent, keyed by a Root parent's id, really holds child categories, and its variable is parentCategories, which is misleading the other way. I am renaming these to allowedChildCategories, allowedParentCategories and allowedParentDeviceTypes. I will use the same three names in the person and entity checkers, where privilegedDefinitions and authorizedDefinitions play the same roles. CanChangeCategory's edges becomes newCategories.

While I'm in here, I'll also rename the loop variable able to definition where the device-type table is filled, and the event argument a to e in InvokeOnMessage, to match its neighbours. I'm only renaming, not restructuring. The control flow stays as it is: the Root whitelist check, the early return when the category table has a key, and the fall-through to the device-type table. That keeps the review trivial. No new tests are strictly needed. The existing CanAddUnder and CanChangeCategory tests should still pass unchanged. It is also worth a test that pins the Root-parent whitelist and the device-type fallback, so that a later restructure can't quietly swap parent and child meaning.